The import helpers in this namespace have accumulated small readability faults. One guard throws an ArgumentNullException that names the wrong parameter: it reports ExchangeData when the missing value is actually Options. Several locals have misleading or throwaway names. Examples are a vocabulary-names result called isVoc and a UID attribute called r. Some declarations are also split over two statements for no reason. I want these cleaned up so that exception messages point at the real missing value and the code says what it holds. Import behaviour must stay exactly the same.

In the constructor, Options is assigned from helper.Options. When that is null, it throws ArgumentNullException(nameof(ExchangeData)). That is a copy-paste slip, and anyone diagnosing a misconfigured helper is pointed at the wrong member. Changing the argument to nameof(Options) fixes the message and leaves the throw condition alone. Elsewhere, two places call GetVocabulriesNamesByEntityNames and keep the result in isVoc. The name reads like a boolean, but the value is a collection of names checked with "is null || !Any()". I'll rename it vocabularyNames in both spots. The misspelled method name belongs to another API, so I'm leaving it as it is.

In the reference-handling method, r holds the result of GetEntity(...)?.GetAttribute("UID"). The comment above it already talks about the UID attribute, so uidAttribute makes the early return obvious. In the lookup that logs "Пытаемся найти идентификатор объекта", resultTable is declared as a DataTable and then assigned on the next line. I'll fold that into one var declaration. That only holds if InteropService.LoadObjectsList returns a DataTable or something the later code uses the same way. I should check its signature before I change it, and the using for System.Data may still be needed elsewhere in the file.

The same renaming pass runs through the sibling import files. There, ch becomes link, foundFileGloablUid becomes foundVersion, fileNumber becomes fileByNumber, a redundant IsNullOrEmpty is dropped before IsNullOrWhiteSpace, and a duplicated word is removed from a region title. None of this changes control flow. The only behaviour a test can observe is the ParamName of the exception when helper.Options is null, so a test should assert that it equals "Options". Beyond that, the existing import tests should pass unchanged.